The tray balloon decides whether to report invoice, expense or inventory errors by checking each record's ErrorDetail flag. That flag does not match whether a record actually failed validation, so the balloon can report errors that are not there or miss real ones. The error counts should reflect records that failed validation, so the tray alert can be trusted.

Right now the three error counts filter the Transaction, Expense and PurchaseDetail tables on ErrorDetail = True. Any count above zero appends "Invoice Errors found", "Expense Errors found" and so on to the balloon text. ErrorDetail is the wrong signal. What should count is whether a record failed validation, and each of these typed rows exposes that through IsValid. So I want to count rows where IsValid is false, and I'll update the comment above the counts to say the same thing.

The expense table needs extra care. IsValid on Expense rows can probably be DBNull, perhaps for rows that haven't been validated. Reading a null column through a typed accessor throws, so for expenses I'll check IsNull("IsValid") first and short-circuit with AndAlso, and a null row won't count as an error. I'm assuming Transaction and PurchaseDetail always have IsValid set, but I should confirm that in the dataset schema. Tests should cover a valid row, an invalid row and a null IsValid row for expenses, and check that each case gives the right error count and balloon text.